After calibration finishes on the Calibrate screen, the user gets no sign of how well each movement was learned. They cannot tell whether one class needs recalibrating. Each trained class should show a quality rating of 0 to 5 stars. The rating should reflect how much of that class's collected data the trained recognizer gives back to the same class.

A second problem: cancelling from the calibration prompt leaves the monitor in a bad state. After a cancel, monitoring must come back up cleanly.

When training completes, the handler enables the motors unless the virtual arm is selected and refreshes the screen through Selnorex_Calibrate_VisibleChanged. It then raises OnCalibrationCompleted. The engine already holds a test confusion matrix, TEST_CONFUSION_MTRX, with one row per class collected and one column per class given, in the recognizer's class order. Nothing reads it yet. I will add a helper that runs right after the screen refresh and before the event fires, so handlers see the stars. For each row it sums the frames and takes the diagonal share. It rounds five times that share to a star count and passes it to taskaPanel.updateQuality, keyed by the class's LongName. Whether updateQuality exists on the TASKA panel still needs checking.

The helper needs guards. It does nothing if there is no taskaPanel, if GetMatrix fails, or if the row count differs from patRec.Clases.Count. In that last case the rows cannot be matched to classes. A row with no collected frames gets zero stars instead of a division by zero.

On the cancel path, the code currently calls PCEMonitor.StartMonitor. But the prompt window's Cancel has already started the monitor, and that was on the engine stopped just before. Starting it again probably leaves it attached to the dead engine. So this path should call PCEMonitor.RestartMonitor, assuming it is available there.

A test should drive a real calibration with simulated channel input for each prompted class and then check the stars shown per class. It should also cancel a prompt and confirm the monitor is capturing again.